When an order is split into random child orders, the last child can come out larger than the volume that is left. That sends more than was asked for: 12 lots with a 5-lot minimum can go out as 5, 5, 5. The split should sum exactly to the requested volume, with the last child taking only what remains.

In the random split loop, each child volume is drawn with random.Next(randomMin, randomMax). It is then capped at remaining, and only after that passed through StraStockOrderVolumeSetUty.GetMinOrderVolumeDown with tradingUnit and minVolume. When remaining is below minVolume, the cap brings the draw down and the rounding lifts it back to minVolume. The child then exceeds what is left, remaining goes negative, and the loop ends with an overshoot, as the existing comment admits. The fix is to swap the two steps: round to the unit and minimum first, then cap at remaining. The tail child may then sit under minVolume, which is intended here. The same capped-then-rounded order exists in the SynoRia splitter, so I will reorder it there too. The comments in both places need rewording, and the note that a zero tradingUnit throws stays.

A test should pin down that with a minimum of 5, a maximum of 6 and a unit of 1, a buy of 12 comes back as exactly 5, 5, 2. Because Random.Next excludes its upper bound, each draw is always 5, so the result is deterministic. The test sets strategy 1 through FutureCD_Buy and restores the setting afterwards.